The core sensor-type enum has been reworked for the new PlantaPress insole support: members are renamed and the old Bluetooth insole id is gone from it. The device-property read helper now hands back values through an output parameter. This device class no longer builds against either. It must compile again without changing behaviour. Normal insoles must stay type 2, express insoles type 8, and older Bluetooth insoles must still be recognized as id 9, so existing records keep loading. Closed cell foam insoles report their firmware version as their product version, and the class needs to handle that.

Today the class builds its lookup keys and DFU sensor types from VisuPressSensorType.VisuPressSensorType_PlantaPressMX1Normal and VisuPressSensorType_PlantaPressMX1Express, cast to int. The comments pin those to 2 and 8. The Bluetooth key comes from DownwardCompatibility.VisuPressSensorType_PlantaPressBT. The foot side is read with TransferData.GetDeviceProperty, passing sensorSubType by ref with a starting value of 0xFFFF. A successful read with subtype 0 means left, and any other value read means right. A failed read falls back to the left-foot defaults.

The need comes from the reworked core types. The enum members are now named PlantaPress and PlantaPressCC, and the new PlantaPressDataRecord already uses PlantaPress. The Bluetooth id no longer belongs to the enum. I switch the four references to the new names and keep the int casts, so the keys stay numerically identical. I could re-add the old names as enum aliases, but that undoes the rename. Putting the Bluetooth id back into the enum would contradict its removal. Instead I define DownwardCompatibility here as a static class with the constant 9, so the existing reference resolves unchanged. The read helper now takes an out parameter, so the call changes from ref to out. With out, the callee must assign the value, so the 0xFFFF initializer and the comment about it no longer describe anything real. That comment still needs a look.

For closed cell foam insoles, I add a private FWVersion property. It returns the highest Major of the non-null entries in m_arrClientFWMicroProcVersions. DefaultIfEmpty(0) keeps it at 0 when no client has been checked yet or all entries are null. I still need to confirm that the array itself is always allocated before this property is read, because a null array would throw. Next to it I add a PlantaPressProductVersion enum whose value Weich = 2 carries a Description of "v21". That needs System.ComponentModel. A firmware major of 2 can then be mapped to a displayable product version. Where FWVersion is consumed in the rest of the class still needs wiring and review.

Other pieces move with this change: the new record type, the device-file and system-file classes, and the per-shape render parameters. Every other place that names the old enum members or passes a ref to GetDeviceProperty has to follow. Serialized records that store the sensor type as a number are probably unaffected, since the values do not change, but I will check any place that stores the member name instead.

A test should pin the numbers down. It should check that the normal key casts to 2, the express key to 8, and the Bluetooth constant equals 9. For the side, a read that returns 0 should give left parameters, a read that returns 0xFFFF or any other value should give right, and a failed read should give the left default. FWVersion should return 0 for an empty or all-null array and the maximum major otherwise. Reading the Description of Weich should yield "v21".